In the file-type association screen, the code that builds and fills the video and audio lists uses local names that say nothing about their role: cntrl and apair in MainForm.Button_Clicked, and son in Registered. Anyone reading it has to trace the constructor arguments and indexes to know which list is which. The names should say what each one holds, with behaviour unchanged.

In Button_Clicked, two Registered locals are either created as new Registered("V") and Registered("A") and laid out side by side inside pareControl, or taken back from pairControls[0] and [1]. Each then gets SetTypes with typesV/typesA and the matching "VAssociated"/"AAssociated" setting. The names cntrl and apair give no hint that the first is the video list and the second the audio list, so it is easy to swap them when editing the layout (audio's Left is set to center minus midGap) or the SetTypes calls. I'll rename them videoTypes and audioTypes, matching the "V"/"A" tags and the typesV/typesA variables. A comment or a small wrapper type would also work, but renaming is the smallest fix that keeps every call site readable.

In Registered, the list named son holds the items that were checked before items.Clear(), so that a retyped list (isAll) keeps its ticks. It becomes wasChecked, which the nearby comment already describes. These are purely local renames: no behaviour, ordering, or shared state changes. Because the reuse branch depends on pairControls order, I need to keep [0] as video and [1] as audio. There is no new behaviour to test. A quick check that both lists still fill and keep their ticks after retyping is enough, and the build confirms no reference was missed.